In the enemy behavior tasks, several local variables use the m_ prefix that the codebase reserves for fields, like the SharedInt read from "m_hit" in the hit reaction. This makes locals look like fields. Locals should follow plain local naming without changing behavior.

PlayHit reads the "m_hit" shared variable into a local SharedInt called m_hitType. If its Value is 1 or more, it crossfades to the heavy reaction and holds the AI for 1.1 s; otherwise it plays the light one. The m_ prefix makes a reader think this is a task field, which it isn't. The same pattern appears in other tasks: the cover index, reviving flag, revive time and target lists. I'm renaming them all together so the convention stays consistent.

I'll rename the local to hitType and update its one use in the comparison. The string key "m_hit" stays as it is, because it names the behavior tree variable and changing it would break the lookup. The comment also keeps referring to m_hit and m_aiTime as variables, and that is still accurate. This is a pure rename, so a test would only need to confirm that the heavy and light branches still trigger at the same threshold. A clean compile is the real check.